The default layout width of 800, the fallback row height of 24, and the base font size and line height are typed as bare literals in several renderers and layout callers. They can quietly drift apart. These defaults should have one shared source so that PDF, HTML and other outputs stay consistent.

Today ReflowBand in the PDF renderer builds a DocumentLayoutEngine with a hard-coded 800f width. The same 800 shows up in DocumentRenderer, CompanionGeometry, HtmlWatermarkBuilder and HtmlDocumentRenderer's page rule and content width. A 24 row-height fallback appears in PageInfo and in the engine callers. The HTML reset CSS repeats 10f and 1.2f. None of these literals is tied to the others, so changing the engine default means hunting them all down. I plan to put named constants on DocumentLayoutEngine, since it owns these defaults, and replace every literal with them. I prefer that to a separate settings class.

In this file only the width literal changes. The rowHeight is already passed in, so behaviour stays the same. The watermark's 1131.2001f height still needs a look, because it isn't tied to any of these constants. Any test should pin the reflowed band output and the HTML page width so that they match before and after the change.